FrustumCullingProxy builds a small mesh at runtime but never frees it. Every time such an object is destroyed, its mesh stays in memory, so repeated spawning and destruction slowly leaks. Destroying the component should release the mesh it created.

At present the component creates a `new Mesh()` from a single-triangle vertex and index array and uses it for its proxy object. It keeps no reference to the mesh. `OnDestroy` only nulls `proxyGO`. Unity does not garbage-collect meshes created at runtime. Once the owning object is gone, that mesh lingers until something like `Resources.UnloadUnusedAssets` runs, so each spawn/destroy cycle probably leaks one mesh. The same leak pattern is being fixed elsewhere, for example the instanced material in GrowingBranch.

I'll keep the mesh in a `proxyMesh` field as soon as it's created and call `Destroy` on it in `OnDestroy`, guarded by a null check. That covers components that are destroyed before the mesh exists. The alternative of reaching into the proxy's MeshFilter at teardown is fragile if `proxyGO` has already been torn down. A test should spawn and destroy the component repeatedly and check that the Mesh object count stays flat.